The nav ball is built for rockets. It always draws the orbital markers: prograde, retrograde, normal, anti-normal and radial in/out. Flying an airplane, those are mostly noise. A pilot wants a pitch ladder, a bank readout and a flight-path marker, the way an aircraft attitude indicator shows them. When airplane mode is selected from the HUD's plane/rocket buttons, the ball should show that aircraft-style set instead of the orbit markers. Switching back to rocket should bring the orbit markers back. The nose, the target marker and the rim readouts should work as they do now.

Right now the ball-drawing code turns the craft's CCI velocity, position and their cross product into the ball's frame. It then always adds six orbit marks to _marks, each with an id, colour, label and flight-computer track target. Those marks later become clickable hits with ids like "mark:pro". The target mark follows when a target orbits the same body. After the marks come the nose and the rim readouts. There is no notion of flying in an atmosphere. Settings.Plane, which the plane/rocket buttons presumably toggle, has no effect on the ball.

In airplane mode I want the flight-path vector in place of prograde. The ball is oriented around the local vertical, so the velocity direction on it already is the flight path. I can reuse the pro vector and skip the orbit marks entirely. Rather than adding it to _marks, which would make it a clickable track target and give it a label pair, I draw it straight through Pt, Hidden, Icon and Fade. It keeps the Pro colour, with a new "path" glyph in the icon switch: a small circle with wings and a tail fin. The radial and normal vectors are then only computed in the rocket branch. The target mark stays outside the branch, so it still shows in both modes.

The ladder and bank go in a separate Attitude method, called after the marks and before the nose so the nose draws on top. The ladder follows the nose's heading. Rungs run every 10 degrees from -80 to 80, skipping 0 because the horizon is already on the grid. Each rung is a segment from heading−6 to heading+6 at that elevation. A label sits at heading+8 and is hidden and faded by depth like other ball items. The ladder needs the heading, and RimTop already computes it with atan2 of the nose against Nav(90,0) and Nav(0,0). I pull that into a NoseHeading property so both use it and can't drift apart. RimTop still wraps negatives to 0–360. The ladder is happy with -180..180, since Nav takes any angle.

Bank is the roll of the helm's y and z axes measured against the ball's down, -Nav(0,90). Atan2 of their dot products gives a signed angle, stored in _bank. A triangle pointer sits just inside the rim at −π/2 plus the bank, so zero points straight up. A signed text label with a degree sign goes under it, with a "+" added for non-negative values. The sign convention is the easiest place to go wrong. A right roll must read positive, and the pointer must swing the way a real indicator does. I also need _bank declared as a field, and possibly an OnRim helper if one doesn't exist yet. Both need a check elsewhere in the class.

Edge cases: near ±90° pitch the nose heading becomes unstable, so the ladder may spin. That's acceptable, since the rungs stop at ±80. Behind-the-ball labels are culled by Hidden. Bank near ±180 flips sign but still reads correctly. The file header comment should mention the airplane branch.

A test should fly a craft rolled 30° about its x axis, with the ball frame counter-rotated so it stays level. It clicks "btn:plane" and renders a frame. Drawn text should include rung labels like "-10", "10" and "80" plus "+30°", and no hit id should start with "mark:". It then clicks "btn:rocket", renders again, and expects "mark:pro" back, so the toggle is pinned in both directions.